The controller tag list has been reworked into one list that uses the controller's own variable names. The motor test page still asks for tags under the old names, such as the "Do…" commands and the external-encoder jog and move names, so it no longer builds and cannot reach its controller variables. The page needs to bind again to the right variables: servo on command and status, jog forward and reverse, abort, commanded position, move, set zero and set external zero. Servo control, jogging and moves from the motor test screen should then work as they did before.

The motor test page fills its tag properties in one place. Each property calls IndexerEngine.IndexerTags.FirstOrDefault with a Tags member: DoServoOn, DoExtEncoderJogForward, DoExtEncoderJogReverse, DoAbort, ExtEncoderCommandedPosition, DoExtEncoderMove, DoResetPositioncounter, DoResetExternalEncoder and ServoOn. The Tags enum now lists one member per controller variable, and none of these names is in it. TestModeEnabled, JogAcceleration, JogDeceleration and JogSpeed are still there, so their lookups stay as they are. The others have to be mapped to the new members by meaning.

Most of the mapping is direct. The command tags become ServoOnCmd, JogForward, JogReverse, Abort, Move, SetZero and SetExtZero. Two need care. The servo status property must use IsServoOn, not ServoOnCmd, because the page reads status and writes the command separately. The commanded position has two candidates, CommandedPosition and CommandedPos. Both are typed Double in the engine's type switch, and both are created as tags. CommandedPosition sits in the motor test group of the enum, next to Move. CommandedPos sits under Positions, with ActualPos and LatchedPos. The page writes a target and then triggers Move, so CommandedPosition is very probably the right one. CommandedPos is probably the controller's readback value.

I could add aliases for the old names to the enum instead of touching the page. I rule that out. The enum's comment says the engine creates a tag for every member from OutputControl through AxisHasBeenHomed. An alias with its own member would give a second tag for the same variable, and an alias that reuses a value would be easy to misread. Updating the lookups keeps one name per variable.

FirstOrDefault returns null when no tag has a matching Id. A wrong mapping that still compiles would then fail silently, or point at a tag of the wrong type. Beyond this page, the sequence test page and the engine's type switch are being moved to the new names at the same time. Any other page, setting or saved configuration that refers to tags by the old names still needs a look. A test should build the engine's tag list and check several things:
- every motor test tag property resolves to a non-null tag.
- each tag's type matches its use: Boolean for the servo, jog, abort, move and zero tags, and Double for the jog settings and commanded position.
- ServoOnCmdTag and ServoOnStatusTag resolve to different tags.